When an array property is mapped, items that are value types or strings come out as default values (null or zero) in the target array. Only complex objects are carried over. Arrays of primitives and strings should be copied with their actual values so the mapped object matches the source.

In the array branch, the mapper creates a target array with the source's length. For each item that passes the complex-object check, it creates a new destination element and runs the value injections and the nullable-enum mapper on it. It stores that element at `index` and increments `index` inside the same branch. For value types and strings it does nothing, so their slots keep their default value. The existing comment even describes this as intended. Because `index` only moves for complex items, any complex item that follows a skipped one also lands in the wrong slot.

I'll add an else branch that stores the item directly. I'll also move the `index` increment outside the branch so every source position maps to the same target position. Assigning directly assumes the element type accepts the source item. That is probably fine when source and target element types match, but mismatched primitive arrays still need a look. I'll update the comment to match. Tests should cover a string array, an int array, and a mixed object array, and check both the values and their positions.